The sweep code that samples, expands and loads driver genomes still sizes its arrays and loops with the old axis-count name on `DriverGenome`. It should use the genome's current size member, so the sweep keeps building and always covers exactly every axis of the genome.

The sampler creates at least one genome (`Mathf.Max(1, count)`) and puts `DriverGenome.Published` first. It fills every other genome from a `fractions` array of random values from `Xorshift32`, passed to `FromFractions`. `Expand` walks each axis of an elite's `ToFractions()` against every scale. The genome-file loader reads one value per `Axes[i].Name`. All of these take their length from `DriverGenome.AxisCount`. The genome type probably now exposes that size as `Length`. I would rather move every caller to that one name than keep an alias, because two members meaning the same count can drift apart later.

This is a pure rename. Each array and loop bound must keep matching what `FromFractions`, `ToFractions` and `Axes` expect, or the indexing goes out of range. Other uses of the old name in the project still need a search. A test should check that a seeded sample is deterministic, that the published genome stays first, and that loading a file with every axis name works.